The upload jobs refer to the shared job-state and comm-function-operation enums under names that don't match each other. Most jobs use Upload and Done. One sibling job uses eDone and passes nothing as the operation. Once the enums settle on a single naming, the references no longer line up and the jobs stop compiling. Every upload job should use the same member names as the shared enums now define them. The upload sequence and outcomes must stay the same: change counters, additional electronics, linearisation tables, sensor tables and the nested min/max upload.

This job is a state machine that runs one step per call. It first builds a SpecialCommFunctionChangeCounterP3 and polls it in waitingBaseData. It then creates SpecialCommFunctionAddElectronicsP3, but only runs it when UploadRequired says the page list needs it. After that it runs the linearisation table function held in ac and the sensor linearisation function in sensLintab. Finally it drives a nested uploadMinMax job and copies that job's Success into this one. Each sub-function is constructed with CommFunctionOperations.Upload. Each waiting state compares CommFunctionState, or JobState for the nested job, against CommJob.JobStates.Done.

The trouble is naming, not logic. The sibling upload jobs don't agree on what these enum members are called. One of them uses JobStates.eDone and passes CommFunctionOperations.nothing, while the others use Upload and Done. The shared enums are being brought to one lower-case spelling, upload and done. This file still uses the capitalised forms, so it probably won't build against the settled definitions. I need to confirm the exact member names in the enum declarations before editing, because everything here depends on them.

I'm renaming the references rather than adding alias members, such as a second constant with the same value or an obsolete-marked duplicate. Aliases would keep two spellings alive, and that is the kind of mix that eDone and nothing already show in one job. A plain rename gives one name per value, and the compiler then finds every leftover reference. Changing the enum values themselves is not on the table. Only the identifiers move.

Behaviour in this file has to stay identical. Every sub-function here already asks for the upload operation, so mapping Upload to upload changes nothing at runtime. The state transitions are unchanged. Failure handling still comes from each function's Success and message, and the additional-electronics step still moves on to the linearisation table as soon as it reports done. The comments that talk about reporting Done are prose, and I'll leave them alone. The sibling job is the exception. There, swapping nothing for upload really changes which operation the functions receive, so that job needs a separate look to confirm it intends the upload operation.

Beyond this file, I have to search the whole project for every use of CommJob.JobStates and SpecialCommFunctions.CommFunctionOperations. That includes the fully qualified spelling through ZALVAREN.EddDtmSuite.Runtime and any bare JobStates used in classes derived from CommJob. Likely places are the other upload and download jobs and the special comm function classes, which set CommFunctionState themselves. A Release path that cancels ac may also compare against job states. Anything comparing against the old names, or storing them as strings, would break. I'll check for enum-to-string use such as logging or serialisation, since the rename changes the text those produce.

A clean build is the first check. A behavioural test should run this job with stub sub-functions that report done, and assert the state order. waitingBaseData should reach the later states only when the change counters succeed, and waitaddElectronics should go to linTable on done whatever its Success is. The test should also assert that the table arrays are replaced only on success, and that the final Success matches uploadMinMax.Success. It should also check that every sub-function is constructed with the upload operation.